When a loaded control-point file holds the same name more than once, renaming duplicates should give each occurrence its own distinct new name. For example, two "z3" points should become "R1z3" and "R2z3". If they end up with the same replacement name, the ambiguity just moves to the new names.

The existing test covers a single clash: "R1" gets prefixed onto a conflicting name and the file is rewritten, as when "p1" becomes "R1p1". It does not cover a file holding two rows with the same name, here "z3" at two different coordinates. The renaming in RenameDuplicatePoints probably picks the first free prefix by checking only names already in the database. It does not count names it has just handed out in the same pass, so both rows would end up as "R1z3". The fix should record each new name as soon as it is assigned, so the next lookup for the same base name moves on to "R2".

The test should write a file with two "z3" rows, load it, run RenameDuplicatePoints, and check the first column of the file in order: "R1z3" then "R2z3". That pins down both that the names differ and that the order is stable. I still need to check whether the in-memory points returned by GetControlPoints also get the distinct names. If the rename is applied by name lookup rather than per row, both rows could map to one entry.